The input length check breaks when the byte limit is zero or negative: text gets cut down or an error is thrown. A zero or negative limit should mean no limit at all. Chinese and other non-ASCII characters should also reliably count as two units toward the limit.

Right now the method always trims the input with Substring to at most BYTE_LIMIT + 1 characters before counting. With a limit of zero this keeps one character. With a negative limit the length argument can go negative and Substring throws. I handle this by returning inputField.text unchanged whenever BYTE_LIMIT <= 0, before any trimming. Clamping the Substring argument instead would still truncate the text, and the wanted outcome is no limit.

In the counting loop, each character is decided by looking at buffer[i] for '?', even though the loop runs over temp. That probably relies on an encoded copy turning wide characters into '?', and on that copy lining up index for index with temp. I test the character itself instead: anything above 127 counts as two. Tests should check that a limit of zero or below returns the full text. They should also check that mixed ASCII and Chinese input is counted and cut at the right place.